Test classes for the oc14ext tools each carry their own copy of the code that reaches the program's forms and starts a tool the way the program itself does: set the switch on the hidden start form, then show it. ToolsTests has a private helper for this. CleanerTests repeats the two lines inline in every test. The copies can drift apart, and any new test class has to write them again. Every test should get at the forms and start a tool by switch in one shared way, so the start behaviour is defined in a single place.

Today ToolsTests has a private Tools function that returns OC14Ext_N.My.MyProject.Forms. It also has a private Start(switch) that sets Tools.Form1.Switch and calls Tools.Form1.Show(). It uses these for the ascii, textbausteine, notizzettel, download and md5 tests. CleanerTests has its own private Tools function and spells out the switch-then-show pair inline for /sysclean and /datenrettung. So the same start sequence exists in two shapes. That is the whole need: duplication across test classes with no behaviour problem behind it.

The test project already has a shared Helpers module holding OnOwnThread, NewDir, ShellOnPath and the like. I'll move both pieces there as module-level members: Tools() and a StartTool(switch). I'm choosing StartTool over keeping the name Start, because as a module member the bare name Start says little about what it starts and could clash with other helpers or members. I'm not making it a base test class, because the project already pulls shared helpers from a module, which is simpler than inheritance. The comment that explained the hidden start form goes along with the helper.

After the move, each test class drops its private Tools and calls StartTool instead. The calls to Tools.FormN keep resolving through the module without any change. One detail to watch: VB resolves a class member before a module member. If any other test class still declares a private Tools, it will quietly shadow the shared one. So I'll search the project for leftover copies. Nothing here changes behaviour, so no new test is needed. The existing ToolsTests and CleanerTests cases should pass as before, and that shows the shared helper opens the same forms the old copies did.